The paid services form does not build cleanly. The unqualified `Utils.GenerateReport` call in its report-text helper probably no longer resolves to the client report utilities, and the service-results loop leaves an unused local that raises a warning. The form must compile so the workplace can be built and tested.

The report-text helper takes the first `ReportResult` from `Utils.GenerateReport(obj, templateName, true)` and decodes its content with the report's own encoding. The bare `Utils` probably became ambiguous, or now points at a different `Utils`, once other parts of the form and the surrounding projects changed. The method I mean is the one in `VCLib.Client`. I prefer spelling out `VCLib.Client.Utils` at the call over adding a using or an alias. A using could bring in more names that clash, and an alias would be a new name for one call. The cast to `List<ReportResult>` and the `[0]` index stay as they are, so an empty list still throws and the encoding is still taken from the report.

In the loop over `dict`, `CreateEventServiceResult` is called for its side effect and the result goes into `umm`, which nothing reads. I drop the assignment and keep the call, so each entry still gets its service result before `element.service.Save()`. A test should check that the report helper still returns the decoded text of the first report, and that saving still creates one result per dictionary entry.